The enum members for the audit stamp sub-fields (date, time, user ID, organization ID) are named AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. Each one stands for a field nested under the AuditStamp property, but the name runs the parent and child together. These enums are being renamed across the property enumerations to an underscore-separated form. The data access mappers need to follow that rename so the project still builds. Column mapping and parameter binding must behave exactly as they do today: same column names, same DbTypes, same values.

Today one of this mapper's switch statements turns each PropertyEnums.CompVCProperty value into a column name. The four audit stamp members map to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". A second switch builds a parameter for each value from compVCDHO.AuditStamp.Date, .Time, .UserId and .OrgId. The dates are typed DbType.DateTime. The strings are typed DbType.String, with Size set to the current string length. Those enum members are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore probably marks a nested property path more clearly. Every case label that uses the old names stops compiling, so they all have to follow.

I am only updating the case labels. Each case body stays as it is: the column strings, the values read from AuditStamp, the DbTypes, and the Size handling all remain. Adding aliases or keeping the old names alongside the new ones would leave two spellings for the same thing, which is the confusion the rename is meant to remove. So a straight rename is the right choice. The same edit is needed in the other mappers that switch on audit stamp members, including DepositSlipWIPProperty, BRTransProperty, InvInfoProperty, AcctDeptRelProperty and JournalEntryTYProperty. Any other code that names these members, such as callers that build update lists or query filters, still needs a search so that nothing refers to the old identifiers.

Nothing in the runtime behaviour changes, so a test only needs to confirm that. For each renamed member, the column-name lookup should return the same string as before. The parameter builder should produce the same value, the same DbType, and for the string fields a Size equal to the string's length. The build itself catches any label I miss, because the old names no longer exist.